The shared check for the database's empty-time sentinel date, and the static helper class that hosts it, still carry the old product name in their identifiers. We want them named after the current product, so the code reads consistently and callers find the check under the current name. Behaviour must not change.

In this ROI XML class, the DOB and DeceasedDate setters store null when the incoming nullable DateTime is null or when IsOnBaseNull reports it as the empty sentinel. Otherwise they keep the value, so no placeholder date is serialized. The only problem is naming. The extension method and the OnBaseEmptyTime helper use a product name the codebase no longer goes by, and every caller across medical records, workflow, notifications, password policy and forms repeats it. I rename to IsBelviZaNull and BelviZaEmptyTime rather than adding a forwarding alias, so no two names for the same check are left around.

This class only needs the two setters and the comment above them updated. The null-propagating pattern stays exactly as it is, so null still maps to null. The same rename has to reach every other caller, including the fully qualified Meldanix.BelviZaEmptyTime uses. Comments elsewhere still saying "OnBase null date", and fields like _isValidOnBaseNullFromDate, probably deserve a look too. A test should pin that the sentinel, null, and an ordinary date behave as before for DOB and DeceasedDate.